The Deadly Strikes passive keeps stacking crit bonuses on the caster. Each time its setup runs again, for example after a gear change or re-initialisation, it adds the level-3 crit damage bonus again without taking the old one away, and the old heavy-weapon crit bonus is never removed either. Crit stats should stay correct however many times the effect refreshes. Removing the effect should take away exactly what was granted.

Right now the setup routine zeroes `heavyCrit` as a "reset for gear changes" but never reverses the crit chance it had already pushed through `caster.UpdateCritMod`. It then calls `UpdateCritMod(0, _critDmg)` whenever `abilityLevel >= 3`, even if a previous pass already applied it. So every refresh stacks crit damage and leaks heavy crit chance. On the removal side, the cleanup subtracts `_critDmg` whenever `_critDmg > 0`. That subtracts a bonus that was never granted when the ability is below level 3.

The effect should track what it actually applied. Before resetting `heavyCrit`, I undo it with `UpdateCritMod(-heavyCrit, 0)`. I add a `critApplied` flag, so setup first removes any prior crit damage bonus, then recomputes the flag from `abilityLevel` and reapplies the bonus only if it is set. Removal checks the flag instead of `_critDmg` and clears it along with the other state. Checking the level again at removal wouldn't be reliable, because the level may have changed since the bonus was applied. A test should call setup several times at level 3, and across level changes, and assert that crit values stay net-correct after removal.